The input form and the related customer-number form carry small bits of noise. The SupportEnd_Data getter builds a throwaway string before returning it, and the checks that enable the Next button wrap TextBox.MaxLength in a pointless (int) cast. Please tidy these spots so the intent reads plainly. Behaviour must not change: the same date text and the same Next-button enabling rules.

SupportEnd_Data declares a local string initialised to empty, overwrites it at once with the year, month and day text joined by slashes plus the literal " HH:MM:SS", and returns it. The local adds nothing, so I return the concatenation directly. The comment above stays, because it still describes the result: no zero-padding, placeholder time text, no validity check. In the Next-button conditions, both at the setup point and in the later handler, proIdTBox.MaxLength and yearTBox.MaxLength are cast with (int). MaxLength is already an int, so the cast is redundant and I drop it. The comparisons stay the same: id and year at exactly max length, month and day non-empty.

The customer-number form has the same (int) cast in its nextBtn.Enabled assignment, and I remove it there too so both forms read alike. I am not fixing the unpadded date or adding validation. That would change output and is out of scope. A test should pin SupportEnd_Data for 2030/4/1 returning "2030/4/1 HH:MM:SS". It should also check that Next enables only when the id and year fill MaxLength and month and day are non-empty.